The codebase has misspelled identifiers, such as the scout trigger box field in this Night platform object, which is named `boxScount`. Misspellings like this make the code harder to search and read. The names should be spelled correctly across the project, and behaviour must not change.

In this class, the private `BoxCollider2D` field that holds the "scout" child's collider is named `boxScount`. It is assigned once, when `platformLG` is null, right after `buildPlatform()`. It is then wrapped in a `Rect` every update so the code can test overlap with `hero.rect` and restart `delPlatformClock`. The name is plainly a typo for "scout", matching the `getGO("scout")` lookup. It belongs to a wider cleanup that also fixes `WeapnTrail`, `OBJ_FILER`, `ComponetRWMan`, `CATRGORY` and `addCurseEffecrt` in other files.

The field is private, so renaming it touches only its declaration, the assignment and the `Rect` construction. No other file should reference it, though a project-wide search is cheap to confirm that. Unity serializes only public or `[SerializeField]` fields, so no scene data depends on this name. There is no logic to test. Compiling the whole project is the real check, since the renamed public types elsewhere have to line up at every call site.